The UI code is full of redundant casts around object instantiation: `Instantiate(x) as GameObject`, `(GameObject)Instantiate(x)`, doubled `(GameObject)(GameObject)` casts, and similar noise such as `(float)0f`. The compiler and IDE flag these as redundant, and they make the spawning code harder to read. They also hide the real type flow, which makes it harder to see where a `null` could slip through. Please clean these up across the UI classes so that instantiation reads plainly. Behaviour must stay exactly the same: same objects created, same parenting, same scaling and positions.

In HeroInfoUI every spawn site follows the same pattern: fetch a prefab, call `UnityEngine.Object.Instantiate(prefab)`, and apply `as GameObject` to the result. The hero model, the equip card copies and the three star-explosion effects all work this way. In each case `prefab` is already typed as `GameObject`, either from a local `as GameObject` on the resource lookup or from the variable's declaration. That means the generic `Instantiate<T>(T original)` overload is chosen and already returns `GameObject`, so the trailing `as GameObject` does nothing. It only suggests that the result might be some other `Object`, which it cannot be.

The fix is to drop the outer cast and let the generic overload supply the type. I keep the inner `as GameObject` on `GetResource(...)` because `GetResource` presumably returns a base type. That cast is what makes the generic overload apply. If I removed it, the non-generic `Object` overload would be chosen and the assignment would no longer compile.

I looked for edge cases where removing the cast could change behaviour. If `GetResource` returns something that isn't a `GameObject`, `prefab` becomes null. `Instantiate` then fails on null both before and after the cleanup, so the failure behaviour doesn't change. A hard cast like `(GameObject)Instantiate(...)` could throw an invalid-cast exception in theory, but the generic overload returns the argument's type, so that can't happen. In SelectHeroUI the line `(GameObject)GetResource(model) as GameObject` is a hard cast followed by a redundant `as`. I reduce it to the single hard cast, which keeps its throwing behaviour if the wrong type comes back.

The same cleanup applies in the other UI classes that instantiate prefabs, such as PackageUI, ChengJiuUI, CardUI, CardInfoUI, ShopUI, TujianUI, PanelManager and DebugManager, plus the `(float)0f` in HeroCardInfoUI. Each one needs the same check that the argument is statically a `GameObject` before the cast is dropped. None of this changes runtime behaviour, so there is no new test to pin down. The existing panels should still build and open with the same objects, transforms and timed `Destroy` calls, and a clean compile plus a quick pass through those screens is enough.